Two MSI symbology settings objects in the M3Mobile shared code count as equal even when they differ in Enable, UserId or LengthControlMode. Equality should take every setting into account, so that changes to those three fields are detected rather than being treated as "no difference".

Right now MSI's Equals checks for reference identity, casts the argument to MSI, and compares only Length1, Length2, CheckDigits, TransmitCheckDigits and CheckDigitAlgorithm. A comment says Enable, UserId and LengthControlMode are deliberately left out. So a configuration that turns MSI off, or changes the length control mode, compares equal to the old one. Any code that uses Equals to decide whether settings changed will miss those edits. I want the three fields added to the same conjunction, and the comment updated to say they are now included. I am not introducing a separate "full equality" method, because callers should get the complete check through Equals.

There are some edge cases. The cast still assumes obj is an MSI, and I am leaving that alone here. If GetHashCode is overridden, it probably should also cover these fields to stay consistent with Equals, and that still needs a look. If UserId is a string, == compares values, which is what I want. Sibling symbology classes may share the same exclusion, but that is outside this change. Tests should check that two MSI instances that differ only in Enable, only in UserId, or only in LengthControlMode are no longer equal, and that fully identical instances still are.